Four problems in the metaball generator need fixing, and the Part006 tests should cover each one. First, a second generator whose hull is wider takes over the pooled float grid that the first hull still uses. Second, a shape set to Disabled in an ordered sum knocks another primitive out of the sum. Third, changing a hull's settings, such as NoCollision or Cell_Subdivision, does nothing until some shape moves. Fourth, RefreshData rebuilds the field data but does not re-mesh the chunks, so a chunk that is left empty keeps its old surface. Users expect every one of these to just work.

Today GetArray_float keeps one float array per core. When a caller asks for a larger size, it disposes that array and stores a bigger one. A hull that fetched the smaller array earlier still holds a reference to the disposed one. So a second generator whose hull is twice as wide breaks the first generator's meshing. I could make callers fetch the array again on every use, but that spreads the fix across every caller. Keying the pool by size is simpler: each size gets its own persistent array, and nobody's array is swapped out from under them. The cost is more memory when several widths are in use. To test this, I build a second generator in the existing chunk test, give its hull a width of 16, start it, and check that it produces vertices. I also keep the first generator's assertions in place after that.

For Disabled shapes, the ordered-list code leaves i_order at 0. That overwrites entry 0 with type Disabled and this ObjectID, which silently drops whichever primitive sat in that slot. The clean fix is to refuse a Disabled shape when it is added to a chunk, in the same way as COUNT. The stale comment in the ordered-list code then needs rewording, because i_order now always points at the primitive's own entry. To test it, I insert a Disabled shape with a large value between the existing shapes in the order/limit matrix test. The expected sums must not change, which proves it neither contributes anything nor evicts a neighbour.

For hull settings, the current test has to nudge a shape to get a re-mesh after setting NoCollision. That hides the real gap: a changed setting alone never takes effect. I want the hull to notice the change itself. A checksum of its settings, taken at Initialize and compared each Update, is cheap. When it differs, the hull initializes again, marks its chunk's visuals dirty, and asks the generator to make the chunk hot. The comparison must wait until ContainerStaticLibrary.AsyncLock is clear, because initializing again while a calculation holds the pooled containers would pull buffers out from under it. It also needs workerQueue to exist, so a hull that was never initialized is skipped. In the test I drop the nudge and set Cell_Subdivision to 1 alongside NoCollision. I clear the log and run frames, then check three things: the raycast misses, the log records exactly the rebuild of chunk 0, and exactly one VoxelPiece remains, with a mesh width matching the sphere's extent.

For RefreshData, the loop clears each chunk's data and then re-adds the enabled shapes. A chunk that receives nothing back is never marked for meshing, so it keeps its stale surface. Marking every cleared chunk's visuals dirty and making it hot covers both the chunks that get shapes and the ones left empty.

The RefreshData test therefore needs two chunks along x. Shape a starts in chunk 1 at x=6 with the helper's default value, and the hull first extends past x=6. Then I move a to x=1 without any frames, so only the refresh places it. I disable b and call RefreshData. Chunk 0's tree must show one ball, with a's voxel at 255 and b's at 0. a must be fetched by a single generator and b by none. After some frames, the extracted hull must still have vertices but end below x=2. That shows chunk 1 was re-meshed to empty even though no shape landed in it, and it is the case the old code missed.

The test name gains "AndRemeshesEveryChunk" to say what it now checks.